The star spawning code still reaches into stars and the random source through old lowercase members (star.color, random). The Star model and the manager now expose PascalCase accessors, so spawning new stars has to follow suit. Otherwise it will not compile, and colour assignment on refill breaks.

When stars are added, this block picks each star's colour in one of two ways. With weights set, it draws a float between 0 and totalProbability. It then walks the running sums in caculatingProbability and takes the first colour whose sum is at or above the draw. With no weights, it casts RandomInt(1, 6) to Star.StarColor, which gives codes 1 to 5. It does this through star.color and a lowercase random member. Across the project those fields are being replaced by PascalCase accessors. Elsewhere star.color becomes Color, state becomes State, x and y become ScreenPosX and ScreenPosY, and engineX and engineY become Column and Row. So this file now refers to names that are going away.

The fix is only a rename: star.Color, and Random for the random source. The selection logic, the bounds and the cast stay exactly as they are. I need to check that Random is a member of this class or its base and not System.Random or UnityEngine.Random by accident. Neither of those has a matching Random(min, max) method. A test should pin down that refill still assigns colours only in the 1 to 5 range, and that weighted draws still respect the cumulative order.